The standard curtains housekeeping screen no longer builds. It still refers to the first and second inlet by their old underscored names in the curtains device list, which now spells them Inlet1 and Inlet2. Other curtain screens already use the new spelling. The screen should compile against the current device names and show exactly what it shows today. That means each inlet's position and step in both of its table layouts, and the "---" placeholder when an inlet's relay is not connected. Until this is fixed, the project cannot be built or shipped.

The class fills its grid in two layouts. In one, the inlets sit in rows 9 and 10, with the position in column 1 and the step in column 2. In the other, they sit in rows 5 and 6, with the position in column 2 and the step in column 3. In each case it asks m_objDevicesGroupsManager whether "InletOpen" 1 or 2 is connected as a relay. If so, it writes VentPosition divided by 10 with the format "{0:0}". If not, it writes "---". The step number comes from StepNo in either case. Every one of these lookups indexes by CurtainsDevices.Inlet_1 or CurtainsDevices.Inlet_2, and those names no longer resolve. The sibling HK_CurtainsNew class is moving to Inlet1 through Inlet4 on CurtainsDevicesNew in the same way, so the underscore-free spelling is the direction the code is taking.

One option is to keep the old names alive as aliases on the enum, so that this file compiles untouched. I'd rather not. Two names for one value invite a mix of spellings, and the rest of the curtain code is already being moved to the new names. So I'll update the eight references here: two VentPosition and two StepNo calls in each layout. I'll keep the numeric values and the row and column placement as they are. I should still confirm in the enum declaration that Inlet1 and Inlet2 keep the same underlying values as before. The VentPosition and StepNo arrays are indexed by the enum value, so a shifted value would silently show another device's data.

The attic rows use CurtainsDevices.Attic, which is not being renamed, so they stay as they are. This includes the first layout's comment that the attic has no step. The connection check keeps its literal "InletOpen" string and its relay indices 1 and 2. A search across the project for any remaining Inlet_1 or Inlet_2 on CurtainsDevices is worthwhile, because any leftover use will break the build the same way.

A test should pin down that, with inlet relays 1 and 2 connected, both layouts show each inlet's position as VentPosition/10 formatted with no decimals, plus the step number, in the same cells as before. With a relay disconnected, the position cell should read "---" while the step still appears. It should also check that the inlet rows do not pick up another device's values, which would reveal a shift in enum values.